The cancellation check that the conversion loops poll reads a field called AppCore._g32. The name says nothing about its purpose, so anyone reading StringInterpolationConverter and the other converter helpers has to track down what the flag means before they can follow how a loop exits early. I want that member renamed to something that reads as "the user asked to stop", everywhere it is checked. Nothing about when loops bail out should change. The goal is only that the cancellation points can be recognised at a glance.

Right now every long-running scan in the interpolation converter checks AppCore._g32 at the top of each iteration and bails out when it is set. That covers the outer search for $", the loop that joins physical lines until FindStringEnd finds a closing quote, the brace scan for format items, and the inner brace-matching loops in the two finder helpers. The flag is clearly a cancel request, because each check is followed immediately by a return, or by return -1 in the helpers that return an index. The name hides this. I'm renaming it to AppCore.CancelRequested, which says exactly what the checks mean.

This is a pure rename, so I'm not touching anything around the checks. Each return value stays the same, and the -1 sentinel stays where callers already treat it as "not found". I did consider wrapping the check in a helper method. That would add indirection without making the loops any clearer than a well-named member read. Because the member is referenced across many files, all of those references have to move together or the build breaks. That includes PartialTypeCollector, ReflectionHelper, TypeConversion, CppConversionHelpers, _g2727, _g2569 and the large Copyright_LorriVik_g2661 converter. I still need to check the declaration in AppCore itself and whatever sets it, probably the UI's cancel action, so the writer side is renamed as well.

There is no behavioural edge case to pin down beyond keeping semantics identical. Whether the flag is a field or a property, and whether it needs to be volatile, I leave as it is. A test can be light. Compiling the whole solution proves no reference was missed. A conversion run that sets CancelRequested partway through should still stop early the same way it did before.